The generated Lua bindings no longer compile. Each partial piece of the Bindings class declares its own lua, api, gcFunc and closeFunc fields, and the files pull in namespaces they do not use. The bindings should build cleanly again so scripting keeps working.

Bindings is a partial class split across many files, and every file, including this InstakillGrid one, declares the same four fields: lua, api, gcFunc and closeFunc. Within one partial class, a member name can only be declared once, so any two of these files together are a duplicate-member error. My plan is to delete the four declarations from each part. The alternative the code hints at, renaming the fields per file, would not work: every callback refers to lua, api, gcFunc and closeFunc by those exact names and expects them to be the same shared state. I still need to confirm that exactly one declaration remains, probably next to the constructor that assigns them. That declaration has to keep the delegates in fields so native Lua never calls a collected delegate.

In this file I am also removing the usings for Monster.Gameplay.Logic.LogicGates, Monster.Audio and Monster.Localization, which are probably unused here. Elsewhere, some short names become ambiguous once imports change. Circuit's Switch needs its full name, DestructibleProp becomes a using static, and one file gets Engine and Gameplay aliases. The test should check that the whole project compiles and that registering a type, such as the InstakillGrid arrays, still publishes its global and runs __gc and __close without error.